The Cyclone Ocean Kick has no opening slap phase. Before the kick, the attacker should slap the receiver repeatedly and drive them back to the rope on the far side. The receiver should then rebound off the rope toward the attacker, and the kick should start once they come within reach. The sequence must work whichever side the attacker stands on. It must also finish so that the receiver's launch from the kick's spin has already begun by the time the caller waits for movement to settle. Otherwise the flight is missed and the skill looks broken.

Right now the skill moves straight into its kick step, `_CycloneOceanKick_Kick`, which waits a delay and then kicks at a position. Nothing sets up the exchange first. I need a coroutine that runs before the kick. It works out orientation from the two positions: the attacker counts as on the left when its x is less than or equal to the receiver's. It also resets the two flags on the info object, `bStartKicking` and `bStopMoving`, and clears the attacker's Z rotation so leftovers from an earlier use do not leak in.

For the slaps I reuse the existing harite effect. I set it playing in the direction that faces the receiver and run its animation as a coroutine I keep a handle to. While that plays, I push the receiver toward the rope post on the far side. For a left-side attacker that is `NIKU.PostPosTopRight.x`, otherwise `PostPosTopLeft.x`, and the y stays the same. I loop `_CycloneOceanKick_EnemyGoToRope` at 300 until the receiver is within `sizeH` of that x. I chose looping over a single fixed-duration tween because the helper can return early, and the loop keeps the end condition distance-based. Then I stop the effect, wait for the animation handle, play the last animation, and fire SE_28 as the impact.

The rebound reuses the same helper in the opposite direction at 600, with its trailing flag set to true, and loops until `bStopMoving` is set. My understanding is that the helper starts the kick and raises that flag when the receiver gets close. That means the kick starting depends on the helper, so I need to confirm that the flag really gets set on that path. If it doesn't, the loop never ends.

After the rebound the spin launches the receiver 0.3 s after the kick begins. I wait 0.4 s so the caller's `WaitForConfReady` sees the receiver already in flight and does not return early. A test should check both facing directions and that the receiver stops within `sizeH` of the correct post. It should also check that the rebound loop ends once the kick begins and that the receiver is airborne when the coroutine returns. Repeated uses should start with both flags reset.